The iOS project does not compile because several custom views, including the single-select radio row, use API that is not there. This blocks every iOS build. The radio row should build again and keep its layout: the labels stacked vertically with equal space each, beside the radio indicator. Its fluent-layout constraints should actually be applied, and imports that nothing uses should go.

RadioButtonView sets HorizontalStackView.Distribution to UIStackViewDistribution.Equal. UIKit probably has no such value; FillEqually gives the intended equal share. The constraint block calls a bare AddConstraints with FluentLayout items such as radioView.AtTopOf(this, PaddingConstants.Large). Without an explicit receiver, C# resolves that to UIView's instance AddConstraints, which takes NSLayoutConstraint. The Cirrious.FluentLayouts.Touch extension that accepts fluent items is only picked up when the call has a receiver, so I write this.AddConstraints rather than turning each item into a native constraint by hand. The import of PrisaLix.Mobile.Core.Assets looks unused here, so I drop it. I am also making the class partial, in line with the other custom views.

RadioButtonView leans on members from BaseRadioButtonView: HorizontalStackView, the tap recognizer, Selected and OnSelect. They need to exist there, probably as a partial of the base class that maps onto its existing IsSelected and OnViewSelected. NotificationView and DatePicker have the same bare AddConstraints call, and some ProcessList cells need the FluentLayouts import. Beyond a clean build, a test should check that the two labels share the height equally and that a tap selects the row but never deselects it.